Sending an e-mail from FileTransporter, whether the test message or an error report, can crash the program or drop out of the send routine with an unhandled exception. This happens when the mail settings are wrong or empty, for example a malformed sender or recipient address or an invalid port. Only the actual send is guarded today. A bad setting should instead be reported the same way as any other mail failure, so that users can see the problem and fix their settings. Valid settings must keep sending the same messages as now.

The mail routine builds everything before it reaches its try block. It creates the SmtpClient from `mail_smtp`, sets `Port` from `mail_port`, builds `NetworkCredential` from `mail_login` and the result of `Xor_crypt` on the stored password, and creates the From and To `MailAddress` objects from `mail_out_name` and `mail_in_name`. It then picks the subject and body from the `помилка` flag and the checked language menu item, and sets `EnableSsl`. Only after that does it enter the try, which sets `Timeout` and calls `Send`. So any exception thrown during setup escapes the handler that exists to deal with mail failures.

Several of those setup steps can throw when a setting is bad. `MailAddress` rejects an empty or malformed address. The `Port` setter rejects values outside its valid range. The `SmtpClient` constructor and `Xor_crypt` may also fail on odd input, though I should confirm that for `Xor_crypt`. These settings come from user input, so a typo in the address field is an ordinary situation, and it should not take down the caller.

The simplest fix is to move the whole setup, from creating the client through `EnableSsl`, inside the existing try. Then whatever the catch does for send failures also covers configuration failures. I could validate every setting before building the message, but that would repeat checks the framework types already make and would still miss cases. Widening the try reuses the existing reporting path and changes no behaviour when the settings are valid. The message contents, the language choice and the order of the property assignments all stay the same. `mail` and the `SmtpServer` declaration stay outside the try, so anything after it that refers to them still compiles. One exception: if the catch or any code after the try reads `SmtpServer`, definite assignment may now fail, because it is only assigned inside. I need to check that.

I also need to read the catch itself. I should make sure its message makes sense for a configuration error, not only for a network error, and that it doesn't assume the client was fully built. If the routine is called from an error-reporting path, a failure inside the catch must not recurse into sending another mail. I should also check whether any other place in the project builds an SmtpClient or MailAddress from these settings outside a try. Those would need the same treatment.

A test should set an empty or malformed `mail_out_name` or `mail_in_name` and confirm that the routine returns through the existing error handling instead of throwing. It should do the same for an out-of-range `mail_port`. With valid settings, the test message should still get the English, Russian or Ukrainian body that matches the checked menu item. The error message should still carry subject "Error" and the `повідомлення_на_пошту` text as its body.